The shared enums for dialog exit mode, login state, report span and report device type are referenced under different member names in different view models. Some files use Chinese identifiers, some use `RecentDay7`, `CustomSelect`, `Confirmed`, `OK`, `Logined`, `LoggedIn`, `PCOnly` and so on. Because these do not agree with one set of definitions, the modules do not build cleanly.

Every caller should refer to the same single set of member names. Behaviour must not change: the same dialogs still commit on confirm, and the same report spans, login checks and device filters still apply. The Chinese display texts shown to users must stay as they are.

This view model reads several shared enums. After the IP-exclude dialog and the daily-budget dialog close, it compares the exit mode against `DialogExitMode.Ok`. It gates data loading on `LoginState.已登录`. It drives its report span combo box entirely through `DataReportSpanSelect` members named in Chinese: 昨天, 最近7天, 本月, 上个月, 自定义日期范围, 自定义 and 未定义. Sibling view models point at the same enums with yet other spellings, such as `Confirmed`, `OK`, `Logined`, `LoggedIn`, `RecentDay1` and `CustomSelect`. No single enum definition can satisfy all of them, so I am settling on one canonical set and moving every reference onto it.

For this file the mapping is direct. Dialog confirmation becomes `DialogExitMode.Confirm` and the logged-in check becomes `LoginState.LoginSuccess`. For the spans, yesterday becomes `Yestoday`, which is the spelling the canonical enum uses even though it looks unusual. The others become `LastSevenDays`, `ThisMonth`, `LastMonth`, `Custom`, `Specified` and `NotDisplayed`. The other view models take the same names, and there the device filter moves to `ReportDeviceType.All`, `PC` and `Mobile`.

The `Custom`/`Specified` pair needs the most care, because the two members mean different things. `Custom` is the "自定义日期范围" placeholder. Selecting it only sets `IsShowCustomDatePanel` and skips the reload, and closing the panel without a date while it is still selected restores `previousSelectedReportSpan`. `Specified` is the separate entry that is added to `ReportSpanType` once a range is picked, or renamed on later picks, with the formatted "yyyy/MM/dd-yyyy/MM/dd" text. It is then selected so that `OnSelectedReportSpanTypeChanged` applies `SelectedCustomDateSpan`. If I collapse the two or swap them, picking a date would reopen the panel instead of plotting. So I keep every use of 自定义日期范围 as `Custom` and every use of 自定义 as `Specified`.

I considered leaving the Chinese members as aliases next to the English ones. The other files show the direction is a single set of names, though, and aliases would keep the same confusion alive. The bigger risk is that `SelectedReportSpan` and `CommonItem.ID` are plain ints, so the integer value behind each member matters as much as its name. I still need to check that `NotDisplayed` carries the same value 未定义 had, and that `Specified` and `Custom` keep theirs. Otherwise the early return in the data reload, or the `SingleOrDefault` lookup, would quietly match a different item. The other view model seeds "不显示数据报告" with a literal -1, so the "no report" value is worth confirming there too.

Beyond the files I am touching, other view models still need a look for the remaining old spellings. The enum definitions need a look as well, together with any XAML or converters that might bind by member name. The display strings such as "昨天" and "自定义日期范围" stay exactly as they are, because only identifiers change.

A test should pin down behaviour rather than names. Confirming the IP-exclude dialog writes `ExcludeIps`, and cancelling it does not. Each span sets the expected `MinDateTime`/`MaxDateTime`, including the first-of-month case where `ThisMonth` widens by 0.9. Choosing `Custom` opens the panel without loading, and closing it with no date restores the previous span. Picking a range adds exactly one `Specified` item, renames it on a later pick, and loads data for that range. A user who is not logged in triggers the login modal, and data is fetched only if the status then reads `LoginSuccess`.